The resource window has several problems when used alongside other windows. Closing one resource window frees the shared string helper even though another resource window is still open and needs it. Search results sometimes arrive on a background thread and fill the grid from there. The select-all checkbox and the upload, sync, delete and hide buttons can stay hidden after the local list is shown. After an import, the local list shows resources of every format instead of only the "resource" format, and the rest of the view is not refreshed. Each of these should behave correctly.

At present FrmResource_FormClosed calls UnRegistor and then always calls ResHelper_Dispose. The helper is shared, so closing one FrmResourceGardetro takes it away from any other instance that is still open. I plan to check Application.OpenForms for another FrmResourceGardetro that is not this one, and to dispose the helper only when there is none. The closing form may still be in OpenForms while FormClosed runs, which is why I exclude `this` and do not just count the entries. I also need to update the summary comment to match.

FillData takes a ResourceSearchResult, probably from an asynchronous search callback, and writes to controls without marshalling. I will make it re-enter itself through Invoke when InvokeRequired is true and the handle is valid. GetValidlHandle is an existing extension; if the handle is gone, execution falls through as before. In the method that shows _resManager and sets the page, I will make selectAllChk, uploadBtn, synchronizationBtn, deleteBtn and hideBtn visible again, because some other path probably hides them and nothing brings them back.

In service_ImportCompleted, the query result from QureyLocalResources goes straight into ConvertToVo. I will keep only entries whose res_format equals "resource" before converting, so the imported list matches what the view expects. I will also call Reload afterwards. I still need to check that Reload does not undo the grid refresh or loop back into the import. Tests should cover these cases: closing one of two open windows leaves the helper usable, and closing the last one disposes it. FillData called from a worker thread should not throw a cross-thread exception. After an import, only resources with the "resource" format should appear.